Updating a coupon through Promotions.Coupon Update without sending its Code wipes out the coupon's existing code. Editing a title, type, status or rule should leave the code as it was. Otherwise coupons lose the identifier customers redeem with.

The repository's update path builds a fresh CouponLists entity from the incoming model, filling Id, Period, Title, Type and other fields. It never assigns Code, so the saved row probably gets an empty or null code whenever the caller leaves it out. Typical edit calls, like one that only changes Title, Type, Status and RuleDetail, then silently clear the code. The fix is to set Code on the entity. If model.Code is null or empty, I read the current Code for that Id from the database with DB.MySqlORM.DB.Select<CouponLists>() and keep it. Otherwise I use the value the caller sent. This keeps the one-entity update and still lets callers change the code on purpose, at the cost of one extra lookup. An empty string is treated as "not provided", so a code can't be deliberately blanked this way.

In the existing coupon test, after pushing and checking an item, I call Update with a new title, type, status and rule but no Code. The test asserts the response Code is 0 and that GetOne returns the same Code the create call returned.